The diagnosis forms in AKUZ.Client still build their ICD (MKB) code picker from PriteTra.UI.MKBCodeLinkBox, while the EHR client provides its own MKBCodeLinkBox. This form, and the sibling diagnosis forms that reuse the same MkbCodeLinkBox field, should use the EHR picker. Then code selection behaves the same on every form.

Right now this form's designer half declares MkbCodeLinkBox as PriteTra.UI.MKBCodeLinkBox and creates it with that type in InitializeComponent. The surrounding controls are the description text box, the MkbLabel and the new-disease check box. The goal is for this picker to be the EHR.Client control. The smallest consistent fix is to change the type in both places, the constructor call and the field declaration, and keep the field name. The other halves then compile without edits, provided the EHR control exposes the members they use. That still needs a look, for example at any data-path or selection-change wiring set in CustomInitControls.

The same field is declared with the old type in several sibling diagnosis forms, in their code-side halves and in their designers. Each of them can switch on its own, and no partial class ends up with conflicting or duplicate declarations. The project also needs a reference to the assembly that holds EHR.Client. A test should open each form and check that choosing a code fills in the description field as before.